In MissionManager, the lambdas that look up a mission by ID name their parameter `id` even though it holds a whole mission object. One call to GetComponentInChildren also carries a redundant cast. This makes the code misleading to read. The code should read clearly without any change in behaviour.

Two places in MissionManager search MISSIONS with FindIndex, one for an incoming mission ID and one in UpdateHardcoreModeMission. Both use a predicate whose parameter is named `id`. That parameter is an element of MISSIONS, so it is a mission, and the predicate then reads `id.MissionID == missionID`. That reads as if an ID had an ID. I'll rename the parameter to `mission`. The comparison stays the same, and so do the -1 result for an unknown ID and the range check that follows it. In the popup code, `GetComponentInChildren<MissionsPopup>()` already returns a MissionsPopup because it is generic, so the trailing `as MissionsPopup` does nothing. I'll drop it. If no component is found, the result is null with or without the cast, so the call to ChangeTextDescription behaves exactly as before.

I won't extract a shared helper for the index lookup. That would go past a readability cleanup, and a cleanup should not move logic around. This is pure renaming, so no new test is needed. Existing mission-update behaviour should stay the same, and the project only needs to compile.